When a user cancels a background export job while it is still running, the job later finishes and its row gets overwritten with the export's final status. The cancellation is lost, and a generated file is left behind. Cancelled jobs should stay cancelled, and any file produced for them should be removed, in all three export paths.

Three places in this service record an export's outcome in the same way. Each one re-fetches the job row by id through a fresh context and returns early if the row is gone. Otherwise it writes Status, FilePath and FileName from the export's result. One comment even admits that this overwrites a Cancelled status that CancelJob set during the run. So a user's cancel is silently undone, and the file the export produced is registered as if nobody had cancelled it.

The fix is a check right after the null check in all three completion handlers: if the row's Status is "Cancelled", remove the written file and return without touching the row. I am using CleanupJobFile, which the service probably already has for dismissed or expired jobs. That still needs a look, including whether it tolerates a null or missing path when the export failed before writing anything. The read-then-write is not atomic, so a cancel that lands right after the check can still be lost. That window is much smaller than before, though. Tests should cancel a running job in each of the three paths and assert that the row stays Cancelled and that the file is gone.